Several game rules misbehave. In legend batting, opponent target scores get the wrong upper bound once many opponents are unlocked. Legend progression over a longer run that includes a loss needs its unlocks and playable score to come out right. After relaunching mid-playoffs in the IPL tournament, the playoff fixtures must be exactly those that were saved. In career mode, the score bar's fill ignores how wide each stage really is, and it misbehaves past the last indicator. Each of these should behave correctly and be pinned by rule tests.

The opponent score bug sits in MatchMaker. minRuns interpolates from minScoreMinTeam towards minScoreMaxTeam by the share of available teams. maxRuns starts at maxScoreMinTeam but scales by maxScoreMaxTeam minus minScoreMaxTeam, which mixes the two ranges. The upper bound therefore depends on how far apart the min and max scores are, not on the max range alone. With everything unlocked it can miss maxScoreMaxTeam. The fix is to scale by maxScoreMaxTeam minus maxScoreMinTeam, the same shape minRuns uses. Random.Range with int arguments excludes its upper end, so the best a test can assert is a sampled maximum below maxScoreMaxTeam. I'll set LEGEND_BATTING with 15 opponents unlocked, make 100 matches, and require the highest opponent score to fall between 301 and maxScoreMaxTeam minus one. That shows the top teams really reach high totals without going over the cap.

In the career scorebar, endingCount is hard-coded to 50. The fill fraction is careerRuns over a fixed 50, whatever the real span is between currentStageRuns and nextStageRuns. So the bar races ahead whenever a stage is wider than 50 runs. The span should be nextStageRuns minus currentStageRuns. updateCareerInfo moves currentStageIndex forward whenever runsScored passes nextStageRuns and then reads careerScores[currentStageIndex + 1]. Past the last indicator that would walk off the array. I'll stop advancing once currentStageIndex reaches careerScores.Length minus 2, so the final stage stretches to the end of the bar, and I'll comment why. The test continues the existing career scenario into the next match. It checks that Indicator2 reads "600" and the fill is 0.2. It then sets runsScored to 950 and calls updateScoreBar several times, so any repeated stage advance would show, and expects the fill to settle at 0.9 within three decimals.

For legend progression, the old test only ever won three matches in a row and expected 15 playable score and 5 opponents unlocked. That never checks how a loss in the middle of a run affects unlocking. I'll widen it to eight matches and make the second one a loss by running the balls out, asserting MATCH_STATUS_USER_LOST there and a win everywhere else. After the fourth match, the third win, opponentsUnlocked should be 4. After launch, the saved data should show 19 playable score, 6 opponents unlocked and batting place 9. The rules that produce those numbers live in the game manager and RMS code, which probably need changes too. I still need to read them to confirm the exact counting around a loss.

For the tournament, the test already checks the match index, winners and the team pairing of match 58 after a relaunch. It never compares the whole playoff block. I'll snapshot the schedule from index 56 on before launching and require the reloaded schedule to match it entry for entry. That catches regenerated playoff slots that happen to share team1 and team2 in the one pair being checked. Comparing whole MatchSchedule entries relies on value equality, so I should check how that type compares.

That test will also build Game with an argument of 2. I'm not certain what the argument selects. It is probably a different random setup, chosen so the league table gives the ranking the assertions expect. I should confirm that in the harness.

The remaining changes belong in the source: the two Scorebar edits, the MatchMaker formula, the legend unlock and persistence logic, and whatever saves and restores the playoff fixtures. Each test ties one of them to a concrete number.